The store test that opens a saved parameter set only checks that selecting it ends with the automatic test's measid. It never checks that the stored values come back. The set it saves is an ADSL one holding nothing but defaults, so a store that lost the set's contents, or opened a set without running it, would still pass. The test should save an SHDSL set with its own mode, rate, margin and name. It should start from a freshly cleared setup, open the set from the store, and confirm the automatic test shows that name and those values.

Right now ParSet.Save resets AutoTestData, sets var.measid to FFiles.ID_ADSLPAREDIT, calls RefreshMSetup and writes the setup file. The store test then selects "adslpar", presses start and asserts that var.measid ends up as FFiles.ID_AUTOMATICTEST. Nothing checks what the opened form contains. Because the saved values are the defaults and the setup is never cleared before reopening, a default AutomaticSetup would pass just as well as a correctly restored one.

I'll make the set distinctive. That means vmmode 7, RateDownVal 1234, MarginDown 9, and Systemname set to the file name, saved under the SHDSL editor's id FFiles.ID_SHDSLPAREDIT. The comments will say id 166 and an SHDSL set (ATU-C). Before opening it I reset AutoTestData.AutomaticSetup to default(automaticsetupstruct), as after a fresh start, so a pass can only come from reading the file. I also call var.setup_statusstr() and create and dispose a GetStatusForm, because the device identity is read at start and the automatic test probably depends on it. Asserting measid alone can't be fixed up to do this, since measid says nothing about the values.

Inside the StoreCommonMenu handler I register a When<AutomaticTest> that records the HeadMenu text together with RateDownVal and MarginDown as soon as the form appears. The test then has to finish cleanly. Pressing escape at once could leave a measurement running, so a 100 ms WinForms timer polls AutoResults.meas_ready. Once it is true, the timer disposes itself, answers the "save the result?" MesBox with Cancel, and presses escButton. The existing StoreMenu dirButton step and the bmbutton9_Click invocation stay as they are.

After Check(), the test should pin "shdslpar 1234 9" as the opened text, which covers name, rate and margin in one string. It should also keep the FFiles.ID_AUTOMATICTEST measid check. If HeadMenu turns out to show something other than the system name, that expectation needs a look. I won't assert on vmmode directly, although it probably decides which SHDSL branch runs.